The workflow control file in TubeWpfControls.Workflow carries a long list of using directives, static imports and data-set aliases it no longer needs. With the roll map being reworked, these stale references clutter the file and tie it to namespaces that may be moving or going away, which risks build breaks. Only the imports it actually uses should remain.

Today the file imports the sales order objects, several TubeWpfControls namespaces (Windows, Rolls, FurtherProcessing, Tools, Converter), static members of OrderInformationsWindow, InspectionOptions, pdfInspectionOptions, StandardComboboxTextManipulation, IncomingRollConfigurationDialog and BaseMarkingState, plus TubeUtilities.Extensions, TubeContracts.Order and three aliases into NetCounterDataSet. I believe the body only needs System, the collections, the WPF Windows, Controls and Media namespaces, and TubeSystem.Objects.Orders. The roll map is being rebuilt under TubeWpfControls.RollMap, so a namespace such as TubeWpfControls.Rolls probably will not survive. Pruning the list is better than adding a RollMap import here, because this file does not use the new renderer.

The risk lies in hidden dependencies. A static import can supply unqualified nested types or enum members. TubeUtilities.Extensions can supply extension methods. The aliases might be used in a signature. I need to check each one, since a missing name shows up as a compile error. The test is a clean build of the project with no change in behaviour.